In the ability that summons copies of its own creature, the local names `playable` and `create` don't describe what they hold, which makes the board-cap logic harder to follow. Rename them so the loop reads clearly, with behaviour unchanged.

Right now the method works out how many copies to summon. It takes `copiesToSummon` and caps it with `Mathf.Min` at `7 - cardsInPlay.Count`, floored at zero with `Mathf.Max`. The result goes in a variable called `playable`. It then loops that many times, creating a card from `originalTemplate` into a variable named `create`. Each card is marked non-collectible and summoned as a `Creature`. `playable` suggests something about cards in hand, and `create` reads like a verb, so I'm renaming them to `toSummon` and `newCard`. I'm making the same kind of readability pass on the list names in the `CopyCreature` AI targeting.

This is purely a rename. The clamp expression, loop bound, cast and `SummonCreature(..., false)` call all stay exactly as they are. The comment's worked example (5 in play, 3 requested, 2 summoned) still holds. A test should pin exactly that case, plus a full board yielding zero summons, to confirm behaviour is unchanged.